The BarTender app no longer builds against the current shared business layer. Writing a sale line to the member POS table now needs more arguments than the app passes, and several other calls have changed shape too: client settings lookup, bill creation, a lookup by id and an information message that used to take a follow-up action. The app must compile and run against the new layer. Sales, coupon payments and bills should be recorded exactly as before, and the extra new fields should be left empty, because BarTender has no values for them yet.

In this file, sale lines are written through ConnectedUser.TableAdapters.MemberPosTableAdapter.InsertItem in two places. When lCouponAmount > 0, one row records the coupon part, with GetPayMethodCoupon().Id, the coupon costs and lCoupon.Id. A second row records the remainder, aAmount - lCouponAmount, but only when aAmount == 0 or that difference is not zero. Both calls end with aTransactionId and aBillId.Value, and that was the full argument list until now.

The adapter's InsertItem now takes nine more trailing parameters, probably new nullable columns on the member POS table. I don't know yet what those columns mean for BarTender, and nothing here computes them. So the behaviour-preserving choice is to pass null for all nine and keep every existing argument as it is. I considered a small helper or an overload that hides the extra nulls. But the adapter belongs to the shared layer, and the same call pattern appears in another view model as well. Passing the nulls inline at each call site keeps all four calls alike and easy to revisit once the columns get real values.

The rest of the move to the new layer also has to happen alongside this, or the build still fails:
- The other two InsertItem calls in the credit/sales view model need the same nine nulls.
- AddNewBill now takes the employee's full name.
- Client settings now come from a factory keyed on the machine name and AppId.BarTender.
- The named argument vId: in the subscription group lookup has to go.
- SetInformation no longer accepts a callback, so CheckPrintTicket is called directly after it. That probably changes when the print check runs relative to the message, and it still needs a look.

Existing quirks stay as they are. aBillId.Value still throws if no bill id is passed, and the zero-amount case still writes a row. A test should pin down four things:
- a mixed coupon-and-cash sale writes one coupon row carrying the coupon id and one row for the remainder;
- a sale fully covered by a coupon writes no extra row;
- a zero-amount sale still writes one row;
- the new columns are stored as null in every case.